Uploading a photo with an engine that has no progress handler attached fails. Code that only wants to know whether the upload succeeded, and subscribes only to PhotoUploaded, should not also have to subscribe to UploadProgress or any other event. The same is true of the other result events: a missing listener should be skipped quietly and should not break the operation. Separately, when writing the upload body fails partway through, the body and the request stream are left open. Both should be released whether the copy succeeds or not.

In the base engine class, each protected helper such as _UploadProgress, _PhotoUploaded, _TockenChecked and _AlbumAdded invokes its event delegate directly. An event with no subscribers is null, so calling it throws a NullReferenceException. The copy loop calls _UploadProgress for every chunk it writes. A caller with no progress handler therefore gets an exception on the first chunk, and the upload probably ends in the catch path of the engine's send callback, which reports failure. I'll switch every helper to the null-conditional invoke, so an event with nobody listening is simply skipped. Adding dummy handlers inside the engine or checking for null at each call site would also work, but changing it once in the helpers covers every event and every engine that goes through them.

The copy routine closes body and stream only after the loop completes. If Read or Write throws, neither is closed. I'll wrap the loop in try/finally so both are always closed, and I'll keep the close calls in the same order.

The engines' own send callbacks need matching work. They should open the request stream with a using declaration and close m_memStream in the catch block. ContentLength should also be set through the property rather than through a raw header. A test should create a FacebookEngine, subscribe only to PhotoUploaded, and upload a photo. It should then check that the result is true and that the stored message matches the one sent, which shows a missing progress listener no longer causes a failure.